When launching the SRDCreator wizard fails, the app shows the error message box but then never exits; the process keeps running without a window. It should shut down cleanly after the error is reported, and without crashing during exit cleanup.

In the failure path of the wizard launch, the code catches the exception and shows a MessageBox combining ERR_LAUNCHING_WIZARD with the exception text. After that, nothing ends the application. Because a dialog was shown, the WPF application probably treats it as its lifetime window and then just keeps running once it closes. So the user dismisses the error and is left with a hidden process. I'll call System.Windows.Application.Current.Shutdown() right after the error is shown, with a comment saying why the explicit call is needed.

Shutting down from this early path runs OnExit. OnExit calls logHandler.StopLogging() unconditionally, but if launch failed early, logHandler may never have been created, which would throw a NullReferenceException during exit. I'll put a null check around StopLogging, which is simpler than restructuring the startup sequence. A test should force a launch failure and check that the process exits after the dialog closes and that OnExit completes without throwing when logHandler is null.